The utility routine that sets a field's starting value is being renamed to InitializeFieldValue, and the old ApplyDefaults name goes away. This constructor, like the other flow-path constructors, still calls ApplyDefaults for its seven child fields when SetDefaults is True. It has to move to the new name so the project keeps building. Behaviour should stay exactly as it is, and DemandSetDataGroup should still get no defaults.

Today, when SetDefaults is True, this constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults on seven fields in turn: _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh. The existing comment says DemandSetDataGroup keeps whatever its constructor set. The utility is now called InitializeFieldValue, so every call site has to use that name. I could keep a thin ApplyDefaults wrapper that forwards to it. I'd rather not, because two names for one operation invites drift, and the sibling constructors (TramFlows, the ODMatrix path classes, the results namespace copy) are all moving to the new name in step.

I'm only swapping the call name. The SetDefaults guard, the set of fields and their order all stay the same, and DemandSetDataGroup stays excluded. I still need to check that InitializeFieldValue accepts the same argument types as before, especially for the enum-like fields and the numeric ones. I should also search for any ApplyDefaults call sites the sweep missed, and for comments that still use the old name. A test should build the object with SetDefaults True and False. It should confirm the seven fields get or skip their defaults exactly as before, and that DemandSetDataGroup is left untouched either way.